The health bar's colour check casts the current value to float before dividing by the slider's maximum, even though that maximum is already a float. The cast and its comment wrongly suggest integer division is a risk. The red and yellow thresholds should read plainly, with unchanged behaviour.

Right now the health bar sets `slider.maxValue` and `slider.value`. It then turns the fill red when `(float)value / slider.maxValue` is at most 0.3, and yellow when that ratio is at most 0.6. `slider.maxValue` is a float, so the division is done in floating point whatever type `value` has, and the cast adds nothing. The comment says the cast is what keeps the ratio fractional, which points the next reader at the wrong reason. Keeping the cast would do no harm at runtime, but it keeps that confusion alive. So I'll drop the cast from both comparisons and reword the comment so it credits the float `maxValue`.

Results should not change. An int `value` is still promoted to float before the division. A zero maximum gives the same infinity or NaN as before. The other thresholds and colour branches stay as they are. A test should pin the boundaries, for example 30, 31, 60 and 61 out of 100. The exact 30-of-100 case needs a look: a float ratio compared against the double literal 0.3 may come out just above it. That holds both before and after this cleanup.